A nightmare stage has no per-stage stroke budget that gameplay code can read. Other code needs to look up a stage's maximum stroke count from the master data by stage code. This lets a stage fail when its strokes run out, and lets the HUD show "played / max".

Today NightmareStageTable is a plain class whose only job is giving up the stage held in the resume data and calling onComplete once the server has taken it. It holds no master rows, so nothing can ask for a stage's row, and in particular its max_stroke_count. The new stage result data, the stroke counter label and the result HUD all need that number, keyed by stage code.

I'll make the class a MasterTable of NIGHTMARE_STAGE_DATA, matching the new hole table. I'll add a static Get(code) that fetches the table from MasterDataManager and finds the row by code. Callers can then write NightmareStageTable.Get(code).max_stroke_count without fetching the table themselves. Find returns null for an unknown code, and callers dereference it straight away, so the master probably has to cover every stage that can be started. GiveupNightmareStage stays as it is. Tests should check that the stage fails once the total strokes reach the maximum (the check is >=). They should also check that the HUD shows the maximum read from this table.